Returning to the main menu does not work when the game has no save manager attached. The method calls the saver unconditionally, so it throws, and the main menu is never shown. Starting or resetting without a saver should still reach the main menu. Separately, resetting a profile leaves the Cave50 boss-down dialog flag behind, so the dialog does not replay on a fresh profile.

In the method that resets the player and returns to the menu, the block that reinitializes hit points and mana calls saver.SavePlayer, SavePlayerItems, SaveEquipment and SavePlayerSkills with no null check. After BlankGUI it calls SavePlayer again. With saver null, the first of these calls throws. The menu check is also inverted: it activates guiMainMenu only when guiMainMenu == null, which would dereference null, and it never shows an existing menu. So the fix is to flip that condition to != null and to wrap both groups of saver calls in a null check. I considered fetching the SaveManager lazily instead, but the save work is optional when no saver exists, and skipping it keeps the flow simple. previousMenu still gets guiMainMenu as before.

In the profile-reset key deletion, the boss-down dialog flags for Woods30 and Catacombs100 are deleted but Cave50's is not, so I add that key next to them. A test should destroy the SaveManager, set Manager.saver to null, call ManagerStart(true), and assert that CheckForMainMenu is true. I should probably also check whether other paths in this class touch saver without a guard.